The Darcy friction factor falls to zero at Reynolds 2300 and then rises over the transition band. It should carry on smoothly from the laminar value, because pressure drops just above 2300 come out far too low. With no flow, the factor should be zero and not undefined.

In the band from 2300 up to 3500, darcyCoeff is a linear blend with the laminar weight hard-coded to 0. At 2300 the result is 0, and it climbs only to the turbulent value at 3500. Just below 2300 the laminar branch gives 64 / Reynolds, so there is a jump down to zero at the boundary. The fix keeps the same 1200-wide interpolation but weights 64 / Reynolds by (3500 − Reynolds). At 2300 that gives 64/2300, and at 3500 it gives the full turbulent term. I am not adding a separate smoothing formula, because the blend structure is already there and only the laminar endpoint is wrong.

The laminar branch is Reynolds < 2300, so zero flow gives Reynolds 0 and divides by zero. I am guarding it with Reynolds > 0 so that zero flow probably falls through to whatever default the method returns, which I still need to check is 0. The tests should check that the value at Reynolds about 2300 is about 64/2300 and that zero flow gives 0.